Two lookup methods in the out-of-stock service put the result of a LINQ query into a local variable and return it on the next line. One of those variables, OsmDo, is PascalCase, which breaks local naming convention. I want both methods tidied so they read cleanly, with no change in behaviour.

The first lookup queries _outOfStockProductRepository.Table for a row with a matching ProductId. The second queries _outOfStockManufacturerRepository.Table for a row matching both ProductId and ManufacturerId. Each stores query.FirstOrDefault() in a temporary, psmDo or OsmDo, and returns it right away. The temporaries add nothing. OsmDo is also cased like a type or property rather than a local, which makes it look like a member at a glance.

I could just rename OsmDo to camelCase. Returning query.FirstOrDefault() directly is cleaner, though, and it removes the naming question for both methods. The query expressions stay as they are, and FirstOrDefault still returns null when there's no match, so callers see the same results. Nothing else depends on these locals. A test only needs to confirm that each lookup still returns the matching entity when one exists and null when none does.